When a sale ticket with a linked receipt (收款额 not zero) is un-approved, the value later used to revoke that receipt is only the ticket ID as text. It should be the operator info stored on the ticket's finance-receipt record. The "already in receivables/payables receipts" check must still be made against the ticket ID.

Today the branch for a nonzero 收款额 creates a db_YingSF_rec, _deYSF, and never uses it. It sets o to _oPiao_要反审核.销售票ID.ToString() and casts o back to String for Check_票已经在应收应付收收款. So o serves only as the ticket ID. But o is also what the revoke step receives, probably do_Revoke further down, and that step needs the last_opeator_info saved on the receipt record. To get that value I use _deYSF.getOneValue on last_opeator_info, filtered by int_必要票ID equal to the ticket's 销售票ID and int_票类型 equal to Enum_YingSFType.FinanceReceipt.

Because o no longer holds the ID, the receivables check must take 销售票ID.ToString() directly rather than casting o. If it kept the cast, it would test the operator text, or pass null when getOneValue returns null. That null case, where no receipt row matches, is the edge to think through, and I still need to check how the revoke step handles it. The sErr message and the abort behaviour stay as they are. A test should confirm two things: the check still sees the ticket ID, and o holds the stored operator info for the finance-receipt row. It should also confirm that the type condition in the query matches the value actually stored in int_票类型.